The dotted-line effect ignores its assigned sprite and draws with the default texture instead of the dot image. Also, the custom effect graphics (dots, logo silhouette, waves) produce broken geometry with invalid positions when no sprite is assigned. Each effect should draw with its own sprite when it has one, and cover its full rect when it has none.

Right now pointillés sets a sprite field `s` but never overrides `mainTexture`. Graphic therefore falls back to its default texture, so the sprite's image is never bound when rendering. The fix is to return `s.texture` when a sprite is set and `base.mainTexture` otherwise, which keeps the old behaviour for a null sprite. The second problem is in `GetDrawingDimensions`, which is copied from Graphic. With no sprite, the size vector is zero, so `num1` and `num2` round to 0. The padding fractions then become 0/0, giving NaN corners for every vertex. The existing comment even notes that they are zero.

I could guard with an early return of the pixel-adjusted rect. Changing the fallback size to `Vector2.one` is smaller, though: padding is already zero, so the fractions come out as 0, 0, 1, 1 and the whole rect is used. I also rewrite the comment to say that. silhouette2D and vaguelette carry the same copied method, so they get the same one-value fix. A test should check that the dots' `mainTexture` is the "dot" texture. It should then null the sprite on the wave, logo and dots and invoke `OnPopulateMesh` on each. Every case should yield a non-empty vertex list with no NaN coordinates. For the dots, that needs at least one from/to pair so there is something to draw.